On multi-monitor setups, a popup opened near a screen's right or bottom edge is misplaced. This happens when the working area does not start at 0,0, for example on a secondary monitor or with a taskbar on the left or top. The popup is pushed onto the wrong screen or is not clamped at all. It should stay fully visible, shadow included, on the monitor where it was requested.

The clamping code currently compares position.X + popupSize.Width + shadowDepth against Screen.GetWorkingArea(this).Width, and the Y direction against Height. When it overflows, it sets the coordinate to Width or Height minus the popup size and shadow. Those are sizes, not edges, so the check only works when the working area sits at the origin. A monitor to the right of the primary one has a working area whose X is already past its own Width, so the popup gets snapped back onto the primary screen. Querying by `this` also picks the screen the control currently sits on, which may not be the screen of the requested position.

I'll query Screen.GetWorkingArea(position) and compare against Right and Bottom, and clamp to Right or Bottom minus size and shadow. That keeps the existing structure and the shadowDepth handling. It also updates the comment. The left and top edges are still not clamped, and a popup larger than the area can still go negative. A test should place the popup on a screen with a non-zero origin and check that it ends inside that area's Right and Bottom.